When I hit a creature with the game's own knife, none of my melee cards fire. Leviathan Bane adds no bonus damage, Sanguine Fang never sends an orb, and the Abyssal Vortex pulls nothing in. Those same cards do work with the mod's custom melee. Also, the Thunderstrike shock from a knife hit or a pirate hit only plays for the local player, so remote players never see it. The knife should set off the melee cards the same way a custom melee hit does, at the knife's damage, and the Thunderstrike shock should be visible to everyone in the session.

The postfix on the game's Melee hit only does work when the holder is the local player. Right after that it returns at once unless HasKatanaTransformation or HasThunderstrikeCore is set. So a player who owns only Leviathan Bane, Sanguine Fang or Abyssal Vortex gets nothing from a knife strike. The hit position and the creature struck are already worked out from the `_curTarget` and hit arrays via reflection, and `creatureHit` comes from `GetComponentInParent<Creature>()`. Everything needed is in hand, and the early return simply comes too soon.

I'll move that guard so it sits after the creature is resolved. When `creatureHit` is not null, I'll run the same card path the custom melee uses. `GetCardBonusDamage` gives the bonus, and a positive bonus goes through `LocalHit`. Then `ApplyCardHitEffects`, and `PullWithAbyssalVortex` if HasTidalVortex is set. Reusing these keeps the knife in step with custom melee and avoids hand-copying each card's logic. For the damage I'll use the figure the katana burn already starts from, 35 × (1 + TotalMeleeForceDelta), with a floor of 20 so a negative force delta can't shrink it to nothing. The katana and thunderstrike guard stays in place, but only for the code below it. A hit on something that isn't a creature still skips the card block, and the reflection lookups that fail still bail early or fall back as they do now.

For the shock, both thunderstrike sites only call `ProceduralGunAudio.PlayOneShot`: the pirate crew hit and the knife hit. I'll add `BroadcastCardFx` with fx type 6 at the hit point in each place so remote clients get the effect. I should check that clients map type 6 to the shock visual and sound. That handler probably lives elsewhere and may need its own change.

A test should strike a shark with the knife, with another shark nearby, while holding Abyssal Vortex, Leviathan Bane, Sanguine Fang and Thunderstrike Core, then strike a boss. It should assert Vortex crush damage and its fx, Bane boss damage, Fang healing and its fx, and Thunderstrike shockwave damage. The broadcast shock should show up among the fx received over the remote link.